Several test classes each carry their own copy of the code that makes a unique nick or channel name and connects the client to the test ngircd server until it is registered. Chat, channel and command tests all repeat this. I want one shared place for it, so the tests stay consistent and a fix only has to be made once.

In CommandsTests, ServerJoinAndUnknownCommandsReachNgircd builds a nick from the tick count plus an Interlocked counter kept in a static count field. It then sets the nickname and the user name "tester", sends /server with Harness.Host and Harness.Port through the status context, and pumps until IsRegistered. ChatTests and ChannelsTests repeat the same Unique and connect logic, each with its own counter, and they also each hold a copy of a RawClient. Because there are separate counters, two classes could produce the same name within the same tick.

I'll move Unique, with a single counter, and a Connect helper into Harness. Then this test shrinks to Harness.Unique("cmd") and Harness.Connect(irc, nick), and the local count field goes away. Connect sends /server through irc.SendCommand without a context, not through Status(irc). So I have to check that this still reaches Sessions[0], since the other tests already rely on that overload. Connect's assert carries no Output(irc) message, so a failure here reports less detail. RawClient probably moves to a shared file as well. The test should still pin down that the joined channel window appears and that an unknown command reaches the server unchanged.